Pressing Escape or tapping the exit-level button should always open the exit confirmation. Opening it again while it is already up must not lose the game speed, so that either exit choice still restores the speed the player had before.

Right now Update returns early whenever the instantiated overlay object is active. The overlay's own Escape handling is meant to cover that case, so the guard's only job is to stop a second ExitConfirmationShow from saving the stopped speed (0) over the real one. But the guard checks activeSelf on the overlay's root object. If that root probably stays active once it is instantiated and registers itself, Escape and the button stop working altogether. Guarding by overlay visibility is fragile, so I'm dropping the guard and the overlay field. The instance becomes just a local in Start.

The real invariant belongs in GameManager.ExitConfirmationShow. It should save Time.timeScale only when it is nonzero, then set it to 0. That makes a repeated show harmless, whoever triggers it. One edge case: if the game was already paused at 0 for some other reason, the earlier saved speed is kept. The restore paths still need a look to confirm they read timeScale. A test should call show twice and check that restoring returns the original speed. It should also check that Escape still opens the confirmation after the overlay has been instantiated.